The stereo image scene sets up its flip-test MediaPlayer ("FlipTestPlayer") with no video path. The flip test therefore has nothing to play. It should open a real sample video from the bundled content, the same way the prepare scene's compatibility-test clips do, so the stereo scene can be exercised meaningfully.

Right now the "21ImageStereoScene" registration builds an AVProStereoMaterialSetter. Its "testMediaPlayer" is a MediaPlayer created through Add with only a name and a null parent, so m_VideoPath keeps its default. The clip setup elsewhere in the host has the same gap from the other side: Clip builds a VideoClip from a bare name plus ".mp4" and uses placeholder names like "test4K". Neither points at actual media. I want a single helper in the assets code, SampleVideo, that resolves a sample name to the file under data/media next to the application base directory. Clip will use it, the test clips get renamed to the video-103 variants, and the flip-test player gets "m_VideoPath" set to SampleVideo("video-104_hd") through Add's field-value pairs.

I could inline the path here instead, but that would duplicate the layout logic. Someone still needs to confirm that a video-104_hd.mp4 file actually ships in that folder and that m_VideoPath is the field name the player reads. A test should check that the player's path ends with the expected file name and sits under the base directory.